The player score extensions (SetScore, AddScore, GetScore) and the team bookkeeping are still typed against PlayerInfo and ConnectionManager. The rest of the networking code uses PhotonPlayer and PhotonNetwork. Scores and teams should work on PhotonPlayer so callers can use them directly without any conversion.

Today the score helpers are extension methods on PlayerInfo. SetScore writes a hashtable under PunPlayerScores.PlayerScoreProp through ACDFDKCIMIN. AddScore stores the new total, and GetScore reads the property, treating a missing one as 0. PunTeams likewise keeps lists of PlayerInfo, reads players from ConnectionManager.ENPFAOBKKBM, and resolves teams through TeamResolver. The player type has moved to PhotonPlayer, so these signatures no longer match what callers hold.

I am only retyping: the `this` parameter becomes PhotonPlayer and the bodies stay as they are. That assumes PhotonPlayer exposes the same ACDFDKCIMIN call and the same custom-property access that GetScore depends on, which still needs a check. I'd rather rename than add overloads or wrappers that keep both types alive, because that would leave two ways to do the same thing. Alongside this, PunTeams moves to PhotonPlayer, PhotonNetwork.ENPFAOBKKBM and TeamExtensions.PIONNPJOBGH, and other call sites probably need the same update.

A test should confirm three things on a PhotonPlayer: AddScore of 3 onto 5 reads back 8, a player with no score reads 0, and UpdateTeams adds each player to their own team's list.